EReg's two-argument constructor throws away its options string. A pattern created with "i" still matches case-sensitively, and replace always substitutes every match whether or not "g" was given. Both flags should take effect, so that callers who expect Haxe-style regex flags get that behaviour.

Right now the constructor that takes opts builds a plain Regex from the pattern and never looks at opts. The replace method calls regex.Replace(s, by), and in .NET that replaces every occurrence. So "i" is ignored, and leaving out "g" has no effect. Under Haxe semantics, replacing without "g" should touch only the first match. I'll check for 'i' with IndexOf and map it to RegexOptions.IgnoreCase. I'll also keep a global field recording whether 'g' is present. replace then uses the count overload, Replace(s, by, 1), when global is false.

The single-argument constructor keeps global at its default of true, so existing callers keep today's replace-all behaviour. A null opts gives no IgnoreCase and global false. Tests should cover case-insensitive matching with "i", first-only replacement without "g", full replacement with "g", and the default constructor still replacing all matches.